Nothing checks what Lua scripts see when a network connect fails. That covers a refused connection and a host given as a name rather than a literal IP address. Scripts need a reliable failure report so they can react, for example by retrying or showing an error. I want tests that pin this down. It is a test-only change and the engine code stays as it is.

The fixture drives Lua through `StartLua`, reads the Lua log with `Log()`, and waits on sockets with `PlayUntilLogEndsWith`. That helper plays up to 400 frames, sleeping 5 ms before each, until the log ends with a given tail, then asserts it. For a refused connect, the order of the status and error entries is probably not guaranteed. What I can count on is that the log starts with "s2" and contains "s1" and "e1", so a fixed suffix is too strict. I'll turn the loop into `PlayUntil(Func<string, bool>)` with a predicate. `PlayUntilLogEndsWith` stays as a one-line wrapper, so the existing test is untouched. I need to check that `Func` resolves in this file, through a `System` using or implicit usings.

The new test gets a surely closed port by reading `server.Port` and then disposing the server. It calls `Net.ConnectNet` against 127.0.0.1 and waits for the failure entries. It then calls `Net.ConnectNet('game.example', 1)` and expects the log to end with "s2 e1". That pins down that only literal IP addresses are accepted and that a rejected host reports through the same channel as a refused one, rather than hanging or throwing. The meaning of the s/e codes comes from the Lua script set up by `StartLua`, which I should re-read before settling the expectations.